Requests carrying a valid token whose id belongs to a company marked inactive should be rejected with HTTP 401 and the body "Account Disabled, Contact Admin...". A token whose id matches no company should go through normally. Nothing in the test suite pins this down today, so a change to the request pipeline or the company lookup could quietly break it or start refusing unknown ids. I want an end-to-end test against the running app that covers both outcomes.

The existing tests in this class call services directly or go through the running app via `app.BaseUrl`. None of them sends an authorized HTTP request and checks what happens when the company behind the token is disabled. The pipeline probably reads the id from the JWT and looks it up in `Companies`, refusing the call when `Status` is false. I still need to confirm that the lookup uses the token's `super_admin_id` claim as the company id, because the test relies on that mapping.

I test it over HTTP, not by calling the check directly. The check sits in the request pipeline, so only a real request shows the status code and the exact body text. I seed a `company` with `Status = false` through a fresh `DataContext`, save it, and keep its generated `Id`. `AuthUtils.GenerateJwtToken` builds the token from a `superadmins` object whose `super_admin_id` is set to that id, so the token is the same shape the app issues. That means new usings for the auth service and the company and super_admin models. The header goes in with `TryAddWithoutValidation`, because the token is sent raw without a scheme prefix, and I assume the app reads it that way. This needs a check.

The target endpoint is `/api/ITutorial_Service/GetByTutorialIdNormal` with a body of `{"id": 1}`. For the unknown-id case, 987654, I assert only `IsSuccessStatusCode`. The endpoint then has to return success even if tutorial 1 is missing, which I should verify. The disabled case must give exactly 401 and the exact string "Account Disabled, Contact Admin...". Together the two assertions fix both sides: disabled companies are refused, and a missing company record does not count as disabled.